Dragging items over a Snipplr folder, a snippet or a search node should show no drop effect, as it does today. But each node opts out separately, and the Snipplr folder node still claims to be a folder container even though drops and moves never act on it. Refusing drops should be the default for these nodes.

Today the constructors of SnipplrFolderNode, the snippet node and the search node each set DragOverEffect to DragDropEffects.None. In each file, that one line is the only reason System.Windows.Forms is imported. SnipplrFolderNode also implements IFolderContainer, yet its summary says commands, drops and moves of collections never act on it. MenuedNode has an explicit constructor that does nothing beyond calling base. I want "no drop" to be the behaviour these nodes get without asking. That means the per-node assignments and their imports go, and the base side probably needs to default to no drop effect; I still need to confirm where DragOverEffect is defined. Nodes that do accept drops would then have to set their effect explicitly, so I need to check those nodes too.

I am removing IFolderContainer from SnipplrFolderNode rather than keeping a do-nothing implementation, because the node never takes folders. Its constructor still does folder.Container = this, so the type of Folder.Container has to accept a node that is not an IFolderContainer. That needs a look, along with any casts to IFolderContainer on Container. Removing MenuedNode's empty constructor changes nothing, because the implicit default constructor calls base the same way. Tests should check three things: dragging over a Snipplr folder, a snippet or a search node gives no drop effect, removing the folder still removes its node, and the context menus still appear.